Keyboard shortcut strings come out incomplete. Only Oemplus gets a visible key name, so a shortcut like Ctrl+S shows as just "Ctrl+". Every other key should be named the same way the base shortcut class names it. That way menus and tooltips show the full shortcut.

Right now GetKeyString reads the Ctrl, Shift and Alt flags into bControl, bShift and bAlt and joins them as a prefix in front of symbol. The switch only sets symbol for Oemplus, where it becomes "+". The default branch does nothing, so symbol keeps whatever it started as, which is probably empty. Any ordinary key then yields only the modifier prefix, as the doc comment itself says. That is the bug: the string is useless for any key other than Oemplus.

In the default branch I'll ask BarKeyboardShortcut.GetKeyString for the name. I won't write out a name table myself, because the base class already names keys, so this reuses its naming. I mask the key with Keys.KeyCode before passing it. Our own code already builds the modifier prefix, and the masked key stops the base method from adding the modifiers a second time. I should check what that method returns for Keys.None. A test should cover Ctrl+Shift+Oemplus giving "Ctrl+Shift++" and a modified letter key that includes the letter name once with no repeated modifiers. I'll also update the summary comment.